The control-building methods for the password template page are full of noise. Every literal-text builder declares a second local that holds the same LiteralControl as `__ctrl` and exists only to be passed to `__PageInspector_SetTraceData`. The combo box and combo item builders cast `__ctrl` to `System.Web.UI.Control` before calling `ApplyStyleSheetSkin`, even though the variable already has a usable type. Please remove this clutter so the builders are shorter and easier to review and diff. Rendering, skinning and page-inspector trace data must stay exactly as they are.

Each `__BuildControl__controlNNN` method that produces literal text currently declares two locals, `__ctrl` and `__parser1`, both typed `System.Web.UI.LiteralControl`. It assigns one `new LiteralControl(...)` to both in a chained assignment. It passes `__parser1` into the object array for `__PageInspector_SetTraceData` and returns `__ctrl`. Both names always refer to the same instance, so `__parser1` adds nothing.

The `RadComboBoxItem` builders (control658, 659, 662, 663, 679–682) and the two `RadComboBox` builders (`GenField9PasswordStrengthPolicy`, `GenField9PasswordGenerator`) do something similar with a cast. They write `((System.Web.UI.Control)(__ctrl)).ApplyStyleSheetSkin(this.Page)`. The very next lines set `Text`, `Value`, `ID`, `Skin` and `Width` directly on `__ctrl`. That suggests the cast is only a widening to a base type and is not required for the call to resolve.

My plan is to drop `__parser1` and pass `__ctrl` straight into the trace-data array. Because the array is `object[]`, the conversion is implicit and the same reference goes in. For the skin calls, I call `__ctrl.ApplyStyleSheetSkin(this.Page)` directly.

I am deliberately not restructuring the builders any further. I could fold the many literal builders into one shared helper that takes the text and trace offsets. That would change how the page wires its controls and would make the result harder to line up against the markup. The goal here is less noise, not a new shape.

The one real edge case is member hiding. `ApplyStyleSheetSkin` is defined on `System.Web.UI.Control`. If `RadComboBoxItem`, `RadComboBox` or any base class between them and `Control` declares its own `ApplyStyleSheetSkin` with `new`, the explicit cast currently picks the `Control` version. Removing the cast would then silently bind to a different method. I probably won't find such a declaration, but I need to confirm that against the Telerik types before relying on it. A plain override would dispatch the same way with or without the cast, so only a hiding member matters.

Everything else in these methods stays as it is:
- the literal strings
- the numeric position and length pairs and the boolean flag given to `__PageInspector_SetTraceData`
- the `DebuggerNonUserCodeAttribute` markings
- the property assignments after the skin call

The same pattern appears in the sibling files for this page, so they need the same treatment. Those files have `((object)(@__ctrl))` inside the trace-data arrays. They also cast to `Control` before `ApplyStyleSheetSkin(this)` and before setting `ID`. In addition, they cast to `Telerik.Web.UI.RadDataBoundControl` for `Skin` and to `Telerik.Web.UI.ControlItemContainer` for `CausesValidation`. Those last two are more significant than the `Control` casts. If `RadComboBox` hides `Skin` or `CausesValidation`, removing the cast would change which member is set, so I need to check each of those as well. The remaining parts of those files and the other changed files still need a look for the same constructs.

For verification, the project has to compile cleanly, which catches any cast that was actually needed to resolve a member. Beyond that, a test should render the page and compare the output to the current markup. It should also confirm that the combo boxes still get the "Metro" skin and the `BaseColor` separator class. Finally, it should check that the page-inspector trace entries carry the same control instances, offsets and lengths as before. Any difference in rendered HTML or trace data would mean a member resolved differently.